When the player dies and is sent back to the start position, they do not stay there. The fall speed they had at the moment of death carries over and they keep drifting. After a respawn the player should sit still at the start position until gravity is turned back on.

On death, the handler spawns the explosion and resets the multiplier. It then sets transform.position back to initialPosition and calls PlayerGravityOff. The comment assumes that zero gravity keeps the player in place, but turning gravity off only stops further acceleration. The Rigidbody2D still has whatever velocity it had when the player was killed, usually a downward fall or a flap. So the physics step moves the player away from the start position right after the teleport. The fix is to set the Rigidbody2D velocity to Vector2.zero as part of the reset, next to the gravity call, and to update the comment so it says both gravity and velocity are zeroed.

I clear the velocity rather than freezing constraints or making the body kinematic. That keeps PlayerGravityOn as the only thing needed to resume play, and per the comment it restores a scale of 4. I'm not zeroing angularVelocity here. Whether rotation matters depends on the body's constraints, and that still needs a check. A test should kill the player while it is moving. It should then assert that velocity is zero and the position stays at initialPosition over a few physics steps until gravity comes back on.